On the TOTJB11 screen (立替金等・値引), two things go wrong. When the screen is redrawn, the vertical scroll bar keeps its old position instead of starting at the top. In one navigation path the cursor lands in a field of the wrong column. The scroll bar should start at the top, and focus should stay in the column being edited.

The routine that clears LblMsg(1) and then branches on SW resets the message but never touches VSBar1. Its Value carries over from the last scroll, so the rebuilt display probably starts partway down. Setting VSBar1.Value to 0 right after the message clear puts the bar at the top for every path, whichever way SW branches. I still need to check whether a Scroll or ValueChanged handler on VSBar1 redraws the rows. If it does, resetting the value could set off a redraw early, so I'll look at what that handler depends on before relying on it.

In the key navigation Select Case, the branch before it moves to TxtDtC(TxtIdx + 1), but Case Else calls Focus_Set on TxtDtB(FcsInd). That sends the cursor to the B column when the user is working in the C column. Using TxtDtC(FcsInd) keeps focus in the C column, at the FcsInd index the code already uses. I also need to confirm that FcsInd is always a valid index into TxtDtC.

The tests should open a case, scroll, redisplay, and check that VSBar1.Value is 0. They should also drive the Case Else key path and check that the active control is a TxtDtC box.